When a WRITE_READ_DATA command goes out and no reply comes back, the listener still treats the result as fresh data and folds it into the system state. A command that got no reply should be ignored so stale or empty results never reach the cached data.

Today OnCmdReceiveListener filters only on cmdId. For any WRITE_READ_DATA callback it casts obj to a Dictionary<BitFieldId, object> and, inside lock(this), updates the stored data. That happens even when stsId reports COMM_FAILED. In that case the payload is probably null or leftover content, so the cast or the merge either throws or writes misleading values.

The smallest fix is to widen the existing guard so it also requires stsId != StatusId.COMM_FAILED. I'm not adding a separate early-return branch, because the code already treats the unwanted cases as "ignored here", and I'm updating the comment to say so. Other non-success statuses still go through as before; I should check whether any of them can also carry an empty payload. A test should send WRITE_READ_DATA with COMM_FAILED and a null or bogus obj and assert the cached data is untouched and nothing throws. It should also confirm that a normal reply still updates the data.